The alliance war record list shows each war's result as a translated text label. The result should look the way it does on the alliance relation page, with a victory or defeat mark on each row. Both pages should show war outcomes the same way.

Today each row built in UIAlliance_WarRecord fills Lbl_result with I18N.T of "union_battle_result_" plus info.war_result. That gives a text-only result, while the alliance relation page marks outcomes with separate victory and defeat visuals. On that page 1 means victory and 2 means defeat, and I'm keeping that convention. I'll drive child objects named "Victory" and "Defeat" on the row template, turning each on only when war_result matches its value. I'm not adding new text keys or changing the label to a sprite name, because toggling prepared children copies the relation page most directly.

Any other war_result value, such as 0 or an unknown code, leaves both marks hidden. That is better than showing a wrong outcome. The row template probably needs Victory and Defeat children, and Lbl_result may need removing or hiding in the prefab. I still need to check that. A test should confirm that results 1 and 2 each show exactly one mark, and that any other value shows none.